The WorldScene code is hard to read and maintain because its core state fields have meaningless short names such as ien, iek, iej, ieo and ier, and the chat-sending method is just H. Anyone working on the test, soak and screenshot helpers, or on the packet loop, has to work out each time which field is the player, the map, the entity table or the HUD. I want these members to have descriptive Portuguese names across every part of WorldScene. Behaviour, log output and timing must stay exactly the same.

The test and diagnostics helpers in this WorldScene file (TickClickTest, the walk-to and hold-direction tests, the soak runner and TickUiShots) all depend on the same handful of members. ien holds the player entity, since they read its CellX, CellY, Position, Voa and MonsterAction. ier gates everything on the map being ready. iek holds the loaded map, because its Gat feeds PathFinder and its Root holds the layers. iej is the dictionary of entities keyed by id. ieo is the HUD with all the windows. H(string) sends chat commands like "@warp" and "@heal". ifs and ifn are two loading flags, and iax is the timestamp of the last map entry used by the "apos entrar" message. None of these names says what the member is, so every reader has to rebuild that from usage.

The fix is a pure rename to names that describe the role: _jogador, _mapaPronto, _mapa, _entidades, _hud, _carregando, _telaDeCarregamento, _entrouNoMapaMs, and EnviarChat for H. I choose Portuguese to match the existing comments, log strings and members such as TestCliques, TestSegurar and AtualizarAproximacao. I considered wrapping the fields in properties or pulling the test code into its own class. That would change structure and possibly how code reaches these members, which is more risk than the readability problem needs. A rename keeps the field semantics identical.

WorldScene is partial, so the rename has to cover every partial file in one go, or the build breaks. The other files need the same treatment. The window toggles use ieo. TestAttackMonster and the NPC search use iej and ien. The packet loop uses ifs, iei for the handler table, iem for the camera and ipo for the hawk. The approach logic uses imu, imx, ina, imz and imw. I will rename those as well, to _handlers, _camera, gaviao, _actorId, _castStep, _castTick, _castStart and _castTotal. Several other short names, such as ibp, ibq, ibt, iay, iaz and iau, stay as they are for now. I also leave the single-letter methods a, A, aa, By, Bz and ba alone rather than widen the scope.

H is overloaded: the same name is called with a string, with a packet inside the read loop, and with no arguments in the per-frame update. A C# rename by symbol touches only the overload it is applied to. Renaming the whole name means the packet and no-argument calls also become EnviarChat. Before settling on that, I still need to look at what each overload actually does, so the new name fits all of them and no call ends up bound to a different overload.

Other details to watch. Names appear inside interpolated log strings, such as the "[teste]", "[travada]" and "[soak]" lines. The member references in them must be updated while the literal text stays character-for-character the same, because soak output may be compared across runs. The new names must not collide with existing locals or members in any partial. For example, the packet loop already has a local called map, and the loops use locals such as alvo, nearest and layer. The null-conditional in TestSemModelos (_mapa?.Root) must keep its null guard.

For verification, the project has to compile with no leftover references to the old identifiers. A headless run of the click test, TestSegurar and a short soak should produce the same log lines as before, with only the values varying. It should also still warp, spawn monsters and toggle the same windows. It is worth pinning down that the "atras da tela de carregamento" branch still triggers under both loading flags.